When an object with an applied effect sits under a parent that moves after Awake, calling Reset snaps it to the world position it had at Awake time. It ends up detached from where it belongs relative to its parent. Reset should return the object to its original place relative to its parent, so effects undo cleanly on moving hierarchies.

Right now Awake caches mTrans.position, the world-space position, in mOriginalPosition. Reset writes that value back to mTrans.position. That only holds if nothing above the object moves. Once a parent translates, rotates or scales, the stored world point no longer matches the object's place in the hierarchy, so Reset puts it in the wrong spot. The fix is to cache and restore localPosition in both places. Changing only one side would mix coordinate spaces. For root objects local and world space are the same, so their behaviour does not change.

The offsets the effect applies between Awake and Reset probably still need a look. If they write world position, undoing them in local space still restores the right result. A subclass that reads mOriginalPosition as a world value would break and should be checked. A test should parent the object, move the parent after Awake, apply an offset, call Reset, and assert that localPosition equals its Awake value.